In the accounting-link settings form, the backup bank account code field ("کد حساب پشتیبان") is registered for the data-check validation under the same key as the main bank account code field. Its own check therefore probably collides with or overwrites the bank account field's check. Each field should have its own key so both values are validated independently.

The form registers each link field's code textbox through SetDataCheckTextValueString. It passes the form, a key built from this.Name plus "_" plus the control's name, and a Persian label. For txtFK_tbl_axCodingHesabBankPoshtiban, the key is built from txtFK_tbl_axCodingHesabBankDargaryanPardakhtani.Name. That is the previous line's control, so the text was probably copied and not fully edited. Both textboxes end up with the same key. Depending on how SetDataCheckTextValueString stores registrations, which I still need to check, one likely shadows the other. Saved check data for the two fields could also mix.

The fix is to build the key from txtFK_tbl_axCodingHesabBankPoshtiban.Name, matching the pattern every other field here uses. The label is already correct, and nothing else in this method needs to change. If a stored setting already exists under the shared key, it stays with the bank field. The backup field then starts without one, which is probably acceptable. A test should confirm that the two textboxes register under distinct keys. Each key should end in its own control name.